The hero mall test for buying a skin checks the price, the reward card, the owned marker and the stored item, but never checks the card's equip button. A regression there, where equipping from the reward card fails to put the skin on the hero in the client or on the server, would go unnoticed. The test should cover equipping the bought skin from the card.

After the purchase of mall item 203 for 200 coins, the test waits for PanelRewardHeroTip and then dismisses it with btnOK at once. The panel's btnEquip path is never exercised, so nothing shows that equipping from the card works. I want the test to click btnEquip under tipLayer/PanelRewardHeroTip/bg/btnGroup before btnOK. Then it should wait until PlayerSystem.heroData[2001].skin_id becomes 2002 on the client. This belongs in the existing flow rather than a separate test, because the card only appears right after a purchase and the purchase setup is already here.

The client check alone could pass on optimistic local state. So inside the existing role block, next to the item and MallRecords assertions, I also assert that role.Heroes has hero 2001 with skin_id 2002. I assume btnOK is still present after equipping and still closes the panel. That needs a look, since equipping might close the card itself. The later second-purchase refusal check is left unchanged.